The popup animation code has redundant expressions that make it harder to read. Examples are a cast of a freshly built Vector2 to Vector2 when setting localScale, and t*1 factors. Clean up this noise across the dialogs without changing how any popup scales or fades.

In MessageBox, the open/close animation sets the CanvasGroup alpha to (t - 0.8)/0.2 and then assigns transform.localScale from (Vector2)new Vector2(t, t). The cast does nothing, because the expression is already a Vector2. Assigning it to localScale goes through Unity's implicit Vector2-to-Vector3 conversion either way, so z is 0 with or without the cast. Dropping the cast leaves the behaviour identical. It appears in both places where MessageBox updates the scale: the opening setup and the per-frame update.

The same pattern shows up in NewGame and Options, and Difficulty has t*1. I am tidying those as well so the dialogs read the same. I am deliberately not touching the z-becomes-0 behaviour or the alpha formula, because this is purely cosmetic. Testing only needs to confirm that the dialogs still grow and fade in and out exactly as before. A compile and a quick visual check are enough.